The bombs thrown before the detonator appears are meant to grow smoothly toward their 1.5 scale over several frames. Today they seem to jump almost at once to full size when they spawn, with no visible growth. I want the growth animated, and I want a game test that fails if a bomb's first scale change is the whole jump rather than a small step.

In the ThrowBombs coroutine, the loop lerps p_bomb's localScale toward dest (1.5 on every axis) using Time.deltaTime * 10f and stops once the distance is below 0.01. As far as I can tell, nothing in the loop body waits for a frame before the next pass. So the whole lerp probably runs within a single frame, and the bomb snaps to its final size. The fix is to put a yield return new WaitForFixedUpdate() at the top of the loop so each step lands on its own frame. I'm keeping the lerp and the exit check as they are. The loop just has to yield.

The existing detonator test only picks a dinosaur, checks that there are 3–5 bombs and waits 2.5 seconds, so it can't tell a snap from a growth. I'll replace that wait with polling. I tap twice, then for 225 passes I wait 0.02 and record the first localScale.x that differs from 1 for every child of ThrowBombs, handling the case where ThrowBombs doesn't exist yet. After that I assert three things: every bomb got recorded, each first value lies between 1.01 and 1.2, and the count stays in the 3–5 range. The detonator sound, position and kinematic-bone checks that follow stay unchanged.